When I change ButtonColor, TextColor, FontSize or ButtonText on a MomentaryButton through its smart-tag panel in the designer, the button updates on screen. But the change behaves as if the designer never saw it: the property grid doesn't refresh, undo doesn't cover it, and it may not be saved to the form. Smart-tag edits should behave like property-grid edits.

The action list's property setters write straight to the control's CLR properties, for example `_momentaryButton.ButtonColor = value`. That changes the live control, but it skips the designer infrastructure. No component-changing or component-changed notification fires, so the host has no signal to mark the document dirty, record an undo unit, refresh the property grid or reserialize. The fix is to route every assignment through the component's `PropertyDescriptor`, fetched via `TypeDescriptor.GetProperties`. Its `SetValue` raises those notifications. I'll add one small helper that takes a property name and a value, and call it from all four setters rather than repeating the lookup each time.

ButtonText still wraps the string in a `Localize.LocalizedString` before setting it. The names passed in must match the real property names exactly. A typo would return a null descriptor and throw, so I'll check each name. A test should confirm that each smart-tag edit can be undone, shows up in the property grid, and survives closing and reopening the form.